The activity-variant operations (creating a variant from typed values or from an XML node, dropping one variant, dropping several from a string) still go through the Base.Workflow enactment rule service. They should use the Data-layer WorkflowEnactmentRuleService in Kingdee.ERP.HRMS.Data, which lacks these operations today.

The Data-layer WorkflowEnactmentRuleService already stubs transition, service-data and activity operations, such as DropActivity(Guid), CreateActivity and CreateTransition. It has no members for activity variants. The callers that create and drop variants construct Kingdee.ERP.HRMS.Base.Workflow.WorkflowEnactmentRuleService. To point them at Kingdee.ERP.HRMS.Data.WorkflowEnactmentRuleService, the Data class needs the same signatures: CreateActivityVariant(Guid, int, string, string), CreateActivityVariant(Guid, XmlNode), DropActivityVariant(Guid), and a DropActivity(string) overload beside the existing DropActivity(Guid). The bulk-drop caller passes its string straight to DropActivity, so that overload must exist.

I follow the existing pattern and add these members with bodies that throw NotImplementedException, so the signatures match and the callers compile. I do not port behaviour yet. This means variant creation and deletion will throw at runtime until real bodies exist. A test could assert that each new member throws NotImplementedException. The string and Guid DropActivity overloads must resolve without ambiguity, which they should because the parameter types differ.